The appearance sliders (font size, animation speed, lyric opacity) snap to fixed tick positions while dragging. With fractional steps this can feel jumpy and produce imprecise values. They should drag smoothly, store tidy values (whole-number font size), and show the current settings when the page opens.

Today the shared slider builder creates every Slider with TickFrequency set to the step and IsSnapToTickEnabled on. That lets the control force its value onto a tick grid. For steps like 0.1 or 0.05 the snapping is floating-point arithmetic from Minimum, so the value that reaches ValueChanged can carry noise. A stored value that falls off the grid may also get moved when Value = read() is assigned. I would rather let the slider move freely and do the rounding where the value is written. The speed and opacity callbacks already round to 1 and 2 decimals. Font size does not, so its write callback needs Math.Round to stay a whole number.

Because the builder is shared, dropping snapping affects every slider it builds. Any other caller's write callback still needs a look to confirm it rounds too. I also want the controls brought in line with settings once the page is built. Calling SyncAppearanceControls after RefreshAppearancePreview probably covers that. A test should check that a fractional drag stores an integer font size, that speed and opacity keep their rounding, and that reopening the page shows the stored values.